Nothing covers a connection string whose Initial Catalog comes last with no trailing semicolon. Both the local DatabaseBackupInfo.FillDatabaseInfo and the RENSATIX.SqlServer version should return the right database name and the same catalog-free connection string for that form, so backups target the right database.

The existing test compares our DatabaseBackupInfo.FillDatabaseInfo against the RENSATIX.SqlServer one on AppConnection, checking only that ConnectionStringWithoutCatalog agrees. Whatever parsing finds and strips the catalog is probably written with a following semicolon in mind. So a string that ends in "Initial Catalog=Studio", with nothing after it, could be mishandled: a wrong DatabaseName, or a leftover fragment in ConnectionStringWithoutCatalog. The current test input doesn't reach that path.

I'm adding only a test case, not touching the parser. It builds "Data Source=.;User ID=zalnoro;Password=p;Initial Catalog=Studio" and asserts that DatabaseName is "Studio" and that ConnectionStringWithoutCatalog is exactly the earlier pairs with their trailing semicolon kept. Then I pass last.ConnectionString to the RENSATIX implementation and require the same name and the same stripped string. That pins the two implementations together and checks a round trip through ConnectionString. If any assertion fails, the parsing code is what needs fixing next.